The test class has a private `Rate` helper that computes bytes per frame for a file, but only one test uses it. The extra indirection adds little and makes readers jump around. The calculation should be written where it is used, and the test should still check the same things.

The static `Rate(string file)` helper divides `new FileInfo(file).Length` by `(double)SampleFrames`. Its one caller is the test that checks the chosen setting's `data.bin`. It asserts that the rate is above 17, that the rate formatted with "F3" appears in column 6 of the printed rows, and that decoding gives `SampleFrames` frames. A one-line helper with a single caller doesn't earn its place. I'll put the expression into the `rate` assignment and delete the helper. Keeping the `(double)` cast matters, because otherwise the division is integer division and the F3 comparison breaks.

I should search the whole project to make sure nothing else calls `Rate`. Any other test in the same class that uses it would stop compiling. Nothing else needs to change. The existing assertions stay as they are, so the test checks exactly what it did before.